The parameter names on the shop REST helpers don't follow one convention. DoListRequest takes isUrlEncode, and a sibling DoRequest takes content_type. They should use consistent camelCase names so call sites read uniformly and named arguments are predictable. Behaviour must not change.

DoListRequest pages through an endpoint and collects TTwo items into a ConcurrentBag. When filteringCriteria is given, it serializes the filter once and attaches that same string to every page URL. The bool isUrlEncode decides whether that string goes through HttpUtility.UrlEncode first. The logic is fine; only the name is the problem. It reads like a question rather than describing the option. It also sits beside a sibling DoRequest whose content_type parameter breaks camelCase entirely. I'm renaming it to urlEncoding, and content_type to contentType, in the same sweep. I'm not adding an overload or keeping the old name alongside, because a second parameter would only preserve the inconsistency.

Positional callers are unaffected, since parameter names aren't part of overload resolution. Any caller that passes isUrlEncode: or content_type: as a named argument stops compiling. I still need to search the project for those and update them. A test should confirm that urlEncoding true yields the URL-encoded serialized filter and false yields the raw serialization, identical on every page.